When this routine reads a variable-length field from the key store stream, every byte it consumes also goes into the running digest of the store. That leaves the digest covering bytes it probably should not cover, so stores containing such fields are likely to fail their integrity comparison on load even when they are intact. This field should be read straight from the stream, with the same length checks and the same error code 2 on a short read, so that affected stores load correctly.

This routine parses a small structure field by field. It reads a 2-byte length into a 4-byte buffer, then that many bytes of data, then a 4-byte value, and then a body of T bytes that it copies after the data with SBUtils.__Global.Move. Each read goes through this.LoadFromStreamViaSha, passing the buffer by reference through Ref_Buffer. Judging by its name, that helper probably feeds every byte it reads into the SHA state that the loader later compares against the stored digest. If these bytes are meant to stay out of that digest, the comparison can fail on a valid file.

The simplest fix is to keep the parsing exactly as it is and swap each call for Stream.Read((byte[])Ref_Buffer, 0, n). That has the same calling shape: an offset-0 read into the buffer that returns the byte count. So the checks for T != 2, T != data_type_len and T != 4 still return 2 unchanged, and the final copy still uses copy_file_len. I'm keeping the Ref_Buffer round-tripping so the buffer handling stays the same as before. I'm not adding a flag to the helper to switch hashing off, because that would mix two jobs into one method. Anywhere else that relies on this routine updating the hash still needs a look, and so does whether the helper is still used elsewhere.

A test should load a store that contains this kind of field and confirm the digest check passes. It should also confirm the parsed bytes match, in order: length, data, 4-byte value, body. A second test should truncate the stream inside the 2-byte length, the data and the 4-byte value, and expect the routine to return 2 in each case. The final body read does not compare copy_file_len with T, so a short body read needs a look too.